The formatter splits type arguments across lines when there is no surrounding statement, as in CREATE TABLE columns or procedure parameters. So DECIMAL(10,2) or IDENTITY(1,1) gets a line break at the inner comma. Those arguments should stay on one line, rendered like DECIMAL (10, 2), while column and parameter lists still break one item per line.

In commaInBracketCanGetLinebreak, a comma may always break when there is no bracket, when there is no statement (sql is null), or when the comma sits in the statement's own master-keyword bracket. Deeper brackets fall through to isSurroundsCommaList. The trouble is the sql == null case. In DDL and procedure code there is no statement, so every comma in every bracket gets a free break, including the one inside DECIMAL(10,2).

I'll keep the unconditional break for a null bracket. When sql is null, I'll allow it only if bracket.getLevel() is 0, so nested brackets like type arguments go through isSurroundsCommaList the way they do inside statements. I'm assuming the outermost table-definition bracket reports level 0; I still need to check how levels are assigned. The test should cover CREATE TABLE with DECIMAL and IDENTITY arguments, and a procedure parameter list formatted with the DATABASE/ORACLE options.